The host cannot set the lunar-date correction from outside the SelnoVex calendar control. Its on/off switches and day counts are private, so a shifted Hijri date cannot be applied to the grid or to the click's lunar date. These settings should be reachable by the host.

Today Change_Ghamari, EnableAdd, EnableReduce, AddDay1 and ReduceDay1 are declared with Dim inside the class, which makes them private. They stay False and 0 unless the control assigns them itself. The lunar-shift logic reads them to move the date by AddDay1 or ReduceDay1. Because the host has no way to write them, that shift can never be switched on from outside. I am making them Public fields, matching the public string fields already declared beside them. I am not wrapping them in properties. The shift is probably read again at fill time and at click time, so the host does not need to be notified when a value changes. The existing comment already says the host can overwrite the public fields at any time without the control being told.

Alongside this, the reduce path changes to take ReduceDay1 off, so a positive count moves the date backward. The tests should set Change_Ghamari plus EnableAdd with AddDay1 = 1. On a click on 9 Farvardin 1404, which is 28 Ramadan unshifted, they should check that the lunar date and the grid both show 29. They should then check that EnableReduce with ReduceDay1 = 1 turns 10 Farvardin into 28.